The reconnect check in the ConnectionTests heartbeat test is brittle. It hard-codes that the silent server has accepted exactly three connections, and it stops waiting as soon as `conn` reports connected. That can pass or fail on timing alone. The test should check that exactly one new accept happens after the drop, whatever came before.

Right now the test waits with Engine.RunUntil, up to 30 * 30 ticks, until conn.IsConnected(). Then it asserts silent.Accepted equals 3. That literal bakes in how many times the silent server accepted before this point, and that count depends on earlier steps in the test and on timing. Also, conn.IsConnected() could probably already be true, or turn true, before the reconnect the comment describes (20 s after the drop) has actually been accepted. The wait could then return early and the count would be off.

I'll capture silent.Accepted into a local right after the heartbeat assertions. The wait condition then needs both conn.IsConnected() and silent.Accepted greater than that snapshot, so it only ends once a genuine new accept is seen. After that I assert that Accepted is exactly the snapshot plus one. That still catches duplicate reconnects without depending on earlier history. The conn2.IsValidate() false check stays, to confirm Connection2 never retries by itself.